Two problems with chart navigation. Clicking to start a zoom selection and releasing without moving leaves the mouse captured and the selection adorner on screen until focus is lost. Mouse-wheel zoom also scales badly for high-resolution or multi-notch input: partial notches can zoom the wrong way, and several notches zoom too far. Both should behave consistently.

In StopZooming, ReleaseMouseCapture and RemoveSelectionAdorner run only inside the branch where _zoomAndSelectionRect is not null. A click with no drag never creates a rect, so capture and the adorner stay until OnLostFocus cleans them up, and the chart keeps swallowing mouse input meanwhile. I'll move both calls out of the branch so they always run, next to the cursor reset. I still need to check that both are harmless when there is no capture and no adorner.

The wheel zoom computes |delta/120| and multiplies it by WheelZoomSpeed. One notch gives WheelZoomSpeed, as the comment expects. But a half notch from a fine-grained wheel gives half the speed, which is probably below 1 and so zooms out while scrolling forward. Two notches give double rather than the square, so one fast scroll does not equal two slow ones. Raising WheelZoomSpeed to the notch count fixes both: a zero delta gives 1, any fraction stays on the right side of 1, and the existing reciprocal for negative deltas still mirrors it. Tests should pin this down: ±120 gives the speed and its inverse, 240 gives its square, and a small positive delta stays above 1. A click with no move should leave no capture and no adorner.